The command queue only ever has one command in flight: the one at its head. Commands behind it are not sent until the head completes, is cancelled or expires. So one request the device is slow to answer, or never answers, holds back everything queued after it. A response meant for a later command is also ignored while the head is outstanding. Each queued command should go out as soon as it is added and be re-sent on the resend interval while it stays queued. A response should be offered to every command already sent, in queue order.

Today `Service` walks only the head of `commands`. A single `headSent` flag and one `lastSent` time describe that head. If the head has been sent, `Service` checks it for completion, cancellation or expiry, and removes it and loops on if any of those holds. Otherwise it decides whether the head is due: on force, on first send, or once `resendInterval` has passed or a `CommandScript` has a send pending. If the head is not due, the method returns, so nothing behind it is ever looked at. `CheckResponse` matches only against `commands[0]`, and only when `headSent` is true. The head-only design is the whole cause. Any later command waits on whatever sits at the front. Callers that queue a request while the link or peer is not ready probably see their other traffic stall behind it.

I want per-command sending state in place of a single flag. A dictionary from `IDeviceCommand` to its last send time fits. A command is "sent" if it has an entry, and its own timestamp drives its resend. `Remove` drops the entry and `Clear` empties it, which replaces the old `headSent = false` resets. I could have kept the head loop and tried to advance past an unanswered head. That would still leave matching and resend timing tied to one slot, so tracking each command is simpler and matches the new contract.

`Service` then iterates a snapshot of the queue. For each command that is still queued, it first retires the command if it was already sent and is finished. Next it works out whether the command is due, using the same rules as before but with the command's own `sentAt`. A command that is not due is skipped with `continue` rather than ending the pass. On first send it calls `Restart`, records the time and sends. The completed, cancelled and expired checks move into a `Retire` helper so the same logic runs both before and after a send. `Send` may finish a command on the spot, and checking right after sending removes it in the same pass. That replaces the old `justSent` guard against re-sending in the same loop.

The completion handlers can change the queue re-entrantly, and so can `Send` itself. That is why I iterate `ToArray()` and check `commands.Contains` before each step. `Retire` also reports true when the command has vanished from the queue by other means, so the caller skips it. `force` used to cover just the head once. Now it covers every queued command, so `ResendNow` means "send all". Its summary has to say so, as do the class and `CheckResponse` summaries.

In `CheckResponse`, each sent command is offered the response in queue order. The first non-null `Matches` result wins and the loop breaks. It breaks even when that command cannot be deleted on a match, so one response never answers two commands. Commands never sent are skipped, as before. Callers that relied on strict one-at-a-time ordering, such as scripts that assume the previous command finished, still need a look.

Tests should pin down several things. A second command must go out while the first is unanswered. A response for the second command must complete it while the first stays queued. Each command must be re-sent on its own interval. `ResendNow` must send all queued commands. A command completed by its own `Send` must be removed in that same pass. The queue's event-logger users also need an end-to-end check: an event buffered while the hub is down must be delivered once the hub's history has arrived.